In ExternalTaskManager, the field holding the ExternalEvent is named as if it were the event handler, but the manager itself is the handler. This misleads readers. The enqueue path also stores the Raise() result in a variable it never uses. The code should say what it does, with no change in behaviour.

The constructor passes `this` to ExternalEvent.Create, so the manager is the IExternalEventHandler. What gets stored is the ExternalEvent object it returns. Calling that field `externalEventHandler` suggests the opposite of what it holds, so I'll rename it to `externalEvent` at its declaration, at the Create call and at the Raise call. The field is private, so nothing outside the class should depend on the name, though I still need to check for reflection or partial-class uses.

The raise path assigns the ExternalEventRequest to `result` and never reads it. The comment above it already says the result is deliberately not checked and that tasks can stay queued if the raise is refused. I'll drop the dead local and call Raise() on its own rather than add handling for the result, which would change behaviour. Queueing, draining in Execute and raise semantics stay the same, so existing tests should pass unchanged and no new ones are needed.